The scoring type enumeration has been reworked, and this business-logic code for scoring-criteria counts still refers to the old members for the "judge and count" and "allotment with deductions" modes. Those names no longer exist, so the project does not build. This code must work against the reworked enumeration and keep the same behaviour. That covers summing score times count in the judge mode, subtracting deductions from the allotment in the deduction mode, reading a bare "×", and the correct and incorrect starting states. Hand-scoring depends on these totals.

This code turns a stored score string into a table of scoring-criteria counts and derives a total from it. In the allotment-with-deductions mode, a bare "×" stands for one use of the incorrect criterion. That row is found with First(), which throws if no criterion has that text. For the total, the judge-and-count mode sums Convert.ToDecimal(Score) times Count: scores 2 and -1 used twice and once give 3. The deduction mode starts from the allotment and applies each deduction, so allotment 5 with a -2 criterion used twice gives 1. Two further methods build starting states. For a correct answer, the judge mode presses the positive criterion once and the deduction mode sets every count to 0. For the other state, the judge mode leaves the positive criterion unpressed and the deduction mode sets the incorrect criterion to 1.

The enumeration has been reshaped across the solution, and JudgeAndCountUse and AllotMentAndCountUse are gone. Their counterparts are judgeByUser and judgeByUser_PluralMarkChoice, so I switch every reference to those names and leave the logic as it is. I could restore the old names as aliases or compare against raw integers. Either way the project would keep two vocabularies, and integer comparisons would hide any later mismatch.

One point still needs a look. Other projects now write judgeByUser in places that used to name quite different types, such as CORRECTCHECK and the kana-writing variants. If those really share one value, the judgeByUser cases here would also receive those questions and treat them as judge-and-count. I need to confirm that this is intended and that their criteria tables have a positive-score row. Some rows elsewhere get their scoring type from int.Parse on a stored cell, so whether the new members keep the old numeric values also needs checking. Otherwise saved questions could land in the wrong branch. Whatever falls outside both cases should keep its current handling.

The other projects' references are being updated alongside this one. Tests should pin down that the judge mode gives 2×2 + (−1)×1 = 3 and that the deduction mode gives 5 − 2×2 = 1. They should check that "×" in the deduction mode yields a count of 1 on the incorrect criterion, and that the same string in the judge mode does not take that path. Both starting states should be checked for each mode.